Several source files in the WaWi Belege and Lagerverwaltung areas carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between modules, adds compiler and IDE noise, and makes later refactoring harder. Only what each file actually uses should stay.

The file in the WaWi.Artikel.Lagerverwaltung namespace still imports WaWi.Belege.Bestellung.Bestellung, WaWi.Produktion.Produktionsauftraege and WindowsControlLibrary.Kassenbuch. Probably nothing in it refers to types from those namespaces anymore, so the directives only suggest dependencies on order, production-order and cash-book code that are not there. I am cleaning up several other Belege and Lagerverwaltung files the same way, so this file is part of a broader pass and not a change in behaviour.

The risk with removing a using is that a type still resolves through it, or that removing it changes which type a short name binds to. Where a name becomes ambiguous after cleanup, I would add an alias instead of restoring the broad import, as BelegBase does for Geschäftspartner. For this file I still need to check that it compiles with only the remaining imports. The build is the test. No runtime behaviour should change.